When a weather series has an interval length that does not divide the year evenly, the last seconds of the simulated year compute an index one past the end of the temperature or irradiance array, and the lookup fails. Those final seconds should read the series' last value instead, so that a full-year simulation runs to completion.

Right now temperatureIndex and irradianceIndex are just simulationTime divided by each series' own interval length. The existing comment warns that a time at or beyond 31536000 s indexes past the end. But the trouble also appears earlier: if the interval length does not divide the year evenly, the final partial interval rounds down to an index equal to the array length. Temperature.Value[temperatureIndex] or Irradiance.Value[irradianceIndex] then throws. The fix is to clamp each index to its series' Length - 1 with Math.Min, so the leftover seconds reuse the last sample.

I would rather clamp than pad the arrays or change how the interval lengths are computed. The interval lengths are computed separately for each series to keep different resolutions aligned in time, and clamping keeps that alignment. The comment should now describe the clamping behaviour, not the overflow. Note that simulation times well past the end of the year will also be clamped silently now, not rejected. Tests should check that an interval length that does not divide the year returns the last value for the final second, and that evenly dividing lengths give the same indexes as before.